The smoothing helper on PhotoMask is being renamed to Smooth, but the depth range weighting still calls it by its old name, Smoothstep, so it will no longer build. Range validation should use the new name and give exactly the same weights as today.

Right now the weighting returns 1.0 when tiefeSoll lies between lowerFull and upperFull, edges included. Below lowerFull it returns PhotoMask.Smoothstep of the position between lowerEdge and lowerFull, or 0.0 when tiefeSoll is at or below lowerEdge, because that comparison is strict. Above upperFull it does the mirror image against upperEdge. The only problem is the helper's name. I point both calls at PhotoMask.Smooth and fix the worked example in the comment so it matches. I don't want to keep a forwarding Smoothstep alias. That would leave two names for one curve and let the old one creep back in. Other callers of the old name probably exist and still need a look.

The arithmetic and the comparisons stay the same, so nothing should change in behaviour. Tests should pin that down. Depth 0.3 with lowerEdge 0.2 and lowerFull 0.4 should equal Smooth(0.5). A depth exactly at lowerEdge or upperEdge should give 0.0. A depth exactly at lowerFull or upperFull should give 1.0. Existing expectations should pass without edits.